Loading some documents with drawings crashes the drawing converter instead of producing a usable document. It happens in three cases. A drawing is wrapped in a link but yields no element. A named container refers to a block that does not exist. A floating shape has no position rectangle. Each case throws an exception: an InvalidOperationException from a lookup, or a null dereference. The whole load then fails. These documents should load without error. A missing element, missing target or missing position should be tolerated, and everything else in the document should still come through.

Three spots in DrawingConverter assume data that malformed or unusual input does not always supply. After the children loop, when state.Link is set, the code adds drawingElement to link.DisplayInlines without checking it. If no element was produced, that collection gets a null entry, which probably breaks later. In the preserved-group path, context.GetBlocks().First(containerContext.MatchRelationshipTarget) throws InvalidOperationException when no block matches the name, and the comment there already admits this. In the floating layout setup, state.PositionRectangle is dereferenced for GetTop, GetRight, GetBottom and GetLeft. A shape without a position rectangle throws NullReferenceException there.

For the link, I'll only attach the drawing when drawingElement is non-null, and skip the link handling otherwise. For the container lookup I want a non-throwing search. FirstOrDefault is possible, but binding is a FontKey4. I'm not sure whether that type is a struct, and if it is, a default value can't be told apart from a real match. So I'll use CollectionHelper.TryFindFirst with an explicit Func wrapper. On no match I'll return null, which matches the existing early return for an empty name: no preserved group is created. For the floating layout, I'll fall back to a default PageMargins2 when PositionRectangle is null. The shape still gets a layout, presumably at zero offsets and zero size, instead of aborting. I should confirm that a default-constructed PageMargins2 really yields zeros from those getters.

Callers of the container method already handle a null return, since the empty-name branch returns null. Tests should cover three inputs. A linked drawing with no element should load without adding a null display inline. A container name with no matching block should load with no preserved group. A floating shape missing its position rectangle should get a layout instead of throwing.